The Lantaria DataGridView controls and related controls fetch every format string, exception message, control name and image key through a call whose class and method names (KTHFAQXENM.JYUSBWMSQX) are meaningless to anyone reading the code. When you look at a cell's ToString, a format prefix or an error thrown from DetachEditingControl, you cannot tell that it is a string-table lookup. The lookups should go through an accessor whose name says what it does. Every looked-up value and every behaviour should stay exactly the same, so the code becomes easier to maintain.

In the numeric text box cell, each literal is fetched by an integer id through KTHFAQXENM.JYUSBWMSQX. That covers the format prefix joined with m_decimalPlaces in the formatted-value path, the default editing text used when initialFormattedValue is null, empty or not a string, the InvalidOperationException message in DetachEditingControl, and the three pieces of ToString around ColumnIndex and RowIndex. The name of that accessor says nothing about its purpose. That is the whole problem; the logic itself is fine.

I will point every call site at a clearly named accessor, ResourceStrings.Get, and keep each integer id exactly as it is. Keeping the ids means the strings that come back are the same, so formatting, messages and designer-assigned control names do not change. I considered inlining the literals instead. I prefer the accessor because the numeric column, the watermark columns, the checkbox and color-button columns and the designer code in the controls namespace all use the same mechanism. One named accessor keeps them consistent, and it avoids transcribing values by hand. The other files that use the old call have to be switched at the same time so nothing refers to two names. Whether the old accessor class can then be deleted depends on whether anything else still calls it, and that still needs a look.

A test should pin the observable outputs for a few ids. It should check the cell's ToString for a known column and row index, the formatted value for a given decimal-places setting, the empty-text default in the editing control, and the exception text from DetachEditingControl when there is no DataGridView or editing control. The results should match what they were before the rename.